For circular sections, the computed water-surface angle is slightly off. A half-full pipe should give exactly π, but it gives about 3.1459, which skews the derived coefficients and areas. Dimensioning and verification of circular conduits should both use the exact angle so results stay consistent.

In dim_circ, TET comes from X = 1 - 2m as 2 * (1.57295 - Atan(X / Sqrt(1 - X²))). That is meant to be 2 * (π/2 - asin X), but 1.57295 is not π/2, which is about 1.570796. So every TET is too large by a constant of roughly 0.0043 rad. Half-full gives 3.1459 instead of π, and the error carries into AA, BB and K1. verif_circ has the same hard-coded constant and needs the same correction. Its comment example should read TET = π and A ≈ 0.393 m² for D = 1. Any other copy of 1.57295 in the project still needs a look.

I'll use Math.PI / 2 and leave the formula as it is. 2 * Acos(X) would be tidier, but a one-constant change is easier to review and keeps dim_circ and verif_circ the same. The fix does not change what happens for m outside 0..1, where the square root still gives NaN. A test should check that m = 0.5 gives TET equal to π within floating tolerance, and that A = π/8 for D = 1.